The method that reads the ad setup from the bundled "EditorDetails" resource holds its parsed XML document in a local variable named just `x`. That name is repeated on nearly every line of the method and says nothing about what it holds. It sits beside `xmldata`, the raw text, so a reader has to work out that `x` is the parsed form. I would like the document variable to have a descriptive name so the method reads clearly and is easier to maintain. Which fields are read, and how they are set, should stay exactly the same.

`GetAdDetails` loads the "EditorDetails" `TextAsset` from Resources and keeps its text in `xmldata`. It parses that text into a fresh `XmlDocument` held in a local called `x`. It then fills the static `AdIDs` fields, one XPath query under `adsetup` each, taking the first match's `InnerText`. Most values are assigned as strings. `Xml_ID` goes through `int.Parse`, `IsPortraitGame` through `bool.Parse`, and `NextLevelLoadTime` and `AdDelayTime` through `float.Parse`. An existing comment notes that the int and bool parses throw on empty or malformed text, which leaves the later `AdIDs` fields unchanged.

Nothing here is broken. The problem is readability. A one-letter name is used in about twenty statements, right next to a clearly named string, `xmldata`. A reader scanning the method has to stop and work out which of the two is the text and which is the parsed document. Calling the document `xmldoc` makes the pairing obvious: `xmldata` is what gets loaded, `xmldoc` is what gets queried.

I am keeping this to a rename only. The method could be reshaped in other ways, for example by pulling the repeated `SelectNodes(...)[0].InnerText` pattern into a small helper, using `SelectSingleNode`, or guarding the parse calls. Each of those changes how missing or malformed nodes behave, or at least raises that question. That deserves its own review, not something hidden inside a naming cleanup. With only the name changing, every XPath string, every target field, the order of assignments and the parse calls stay identical. The existing comment about `int.Parse` and `bool.Parse` stays where it is and stays accurate.

The edge cases are the ones the method already has, and I am not adding or removing any. The new name must not clash with anything in scope. `xmldata` is the only nearby local, and `xmldoc` is distinct from it. I still need to check that the enclosing class, or the `OBMENOMoreGames` base it inherits from, does not declare a member called `xmldoc`. If it did, the local would shadow that member, and a later edit could easily confuse the two. I also need to replace every use of `x` in the method, including the `LoadXml` call, so that no stray reference to the old name is left behind. Because `x` is a local, nothing outside `GetAdDetails` can refer to it. No other file or member needs to change.

The whole method is one straight-line block: construct the document, load it, then assign fields one after another. So a missed occurrence would show up as a compile error, not as a silent change in behavior. That makes the rename low-risk. I will still read through the finished method once to confirm that each assignment reads from the same document under the same path as before.

For testing, the point to pin down is that behavior does not change. A test that runs `GetAdDetails` against a known "EditorDetails" resource should assert the resulting `AdIDs` values. Those are the string fields, the parsed `Xml_ID`, `IsPortraitGame`, `NextLevelLoadTime` and `AdDelayTime`, and the strings that follow them. The values should match what the method produced before the rename. If such a test already exists, it should pass without changes. If not, a simple fixture with every `adsetup` node present is enough to show that the rename changed names only.